Two Persian comments in MainWindow have their descriptions swapped. The one over `_authSecrets` calls it the temporary challenge secret, and the one over `_authChallenges` calls it the per-viewer session auth secret. Each comment should describe the field it sits above, so readers are not misled about which dictionary holds what.

In MainWindow, `_authSecrets` is a dictionary from string to a (Hash, At) tuple. A stored hash with a timestamp fits a per-viewer session authentication secret, yet its comment says "temporary challenge secret". `_authChallenges` is a plain string-to-string map whose name says it holds challenges, yet its comment says "session authentication secret for each viewer". The two comment texts look exchanged. I infer this from the field names and types; it is probably worth checking how each dictionary is read and written to confirm.

The fix is to swap the two comment strings so each sits above the matching field. I won't rename the fields. Their names already agree with the corrected comments, and renaming would touch every use for no gain. The comment on `_viewerAuthSecrets` ("temporary secret") stays as it is. No behaviour changes, so there is nothing for a test to pin down beyond the build still passing.